The daily check-in report pages match check-ins to calendar days incorrectly. Each row is meant to show the check-in that happened on that day in local time, and the times displayed are UTC+7. But a check-in made early in the local morning (before 07:00) is stored on the previous UTC date. It then lands on the wrong day's row, or a day shows no check-in at all. All three report builders on the page should group check-ins by the UTC+7 calendar day, so each row's date agrees with the time the user sees.

In each of the three report-building loops, the code walks from DateStart to DateEnd one day at a time. For each day it asks rawReportDates.Data whether any entry has CheckInTime.Date equal to Loop.Date, and if so it takes the first such entry as temp to build a DateHourViewModel. CheckInTime is probably stored in UTC, and the row comments say the times are shown at +7 hours. So the comparison uses the UTC date while the display uses the local date. A check-in between 00:00 and 07:00 local time gets attributed to the day before. The day it really belongs to can look empty, or can pick up the wrong entry.

The smallest consistent fix is to shift CheckInTime by seven hours before taking .Date, in both the Any test and the Where filter, in all three loops. The two must use the same shift, or the Any check could pass while First() throws. I could instead convert DateStart/DateEnd or Loop back to UTC. That would make the date bounds harder to read, and it would drift from how the rows render. Pulling in a TimeZoneInfo conversion is more general. But the display already hard-codes +7, so matching that hard-coded offset keeps the page self-consistent. I'll leave a short comment in each loop saying why.

The edge cases are check-ins at 17:00 UTC and later, which now move to the next day, and ranges where such a check-in falls just before DateStart in UTC terms. The query that fills rawReportDates probably filters by UTC bounds too, so it still needs a look, or the first local day may miss entries. A test should cover one check-in at 23:30 UTC and one at 16:59 UTC. It should assert which Loop date each lands on, and that a day with a check-in only before 07:00 local time is not reported empty.